The sort-device method that reads a lane's four positions is called GetFreeCount, yet it returns the list of nonzero box numbers sitting on those positions, not a count of free slots. Call sites in the handler then name their variables after "free count" and add common-channel box numbers to that list, which reads as nonsense and invites misuse. The device method and its callers should be named for what they actually return, with behaviour left as it is.

The device method reads the four position values for a lane from the PLC data and returns the nonzero ones as a list of crate numbers. It returns an empty list for unknown lanes, failed reads and short data. The handler uses it in two places. One checks whether a channel's list has at least POSStatus.InFour entries before picking the max in-position. The other builds a list per channel, appends the common-channel crate numbers for that channel, and counts those not already among the Divide-state records. Calling that list thisChFreeCount makes it look like a number of empty slots. Appending crate numbers to it then looks wrong, and the doc comment repeats the "free-count" wording.

I am renaming the method to GetChannelYkList, since these are the crates (yk) on the channel's positions. The local becomes thisChPosYkList, and the summary says "channel-position" entries instead of "free-count". The `>= (int)POSStatus.InFour` comparison stays as it is, and so does the dedup loop. Only names change. I won't switch to returning a count, because the call site needs the actual numbers to dedupe against thisChYkList. Every caller of the old name has to be updated or the build breaks. I still need to search the whole project for other callers.

While in the handler I'm also fixing the misspelled local perKuanMaxWeight to perKuangMaxWeight so it matches grade.PerKuangMaxWeight. A test can pin down that the renamed method still returns only the nonzero box numbers for a lane, and an empty list for an unknown lane. The channel count should stay the same, for example records 10 and 11 with entries 10 and 12 still giving 3.